The tutorial tests no longer follow what a real player can do now that taps on buttons that are switched off, hidden or covered are refused. The walkthrough should leave the character screen through the button a player actually sees, then tap through battle until an item drops, pick it up, and check the message that opens items and challenges before going to PvP. The character-purchase test should start from a state where buying is allowed.

The tutorial walkthrough leaves the character screen with `EnhanceCharUiCtrl.OnClickClose` and goes straight to `BattleMainUiCtrl.OnClickPvP`. Other suites now exit that screen through `OnClickExit`, and a refused tap probably fails the run, so the walkthrough should use it too. Going straight to PvP also skips a step: the PvP button is probably still off until the item tutorial has run. So after exiting I tap the battle screen in 0.1-second waits, at most 300 times, reading the `DropBoxCtrl` children of `Battle._mainUi._dropBoxRoot` until one has `_dropItemId > 0`. Then I click that box by its index, so a coin box that happens to come first is never picked. After that I assert "You got an item! Items and challenges are open now." and confirm before opening PvP.

Each drop is random, so one fixed wait would be flaky. The loop bound keeps a missing drop from hanging the test. If no box ever carries an item, `FindIndex` gives -1 and the click fails, which is a clear enough error. `BuyingACharacterOpensItsSkillFreeOnce` now starts with `CompleteTutorials(7)`, as the character tests do. Without it the locked character slot probably refuses the select tap. `Engine.Errors` must stay empty at the end.